The HiQnet device mediator and the non-HiQnet device mediator each carry their own full copy of the same machinery. Both subscribe to events and to the Offline and Online modes, keep the matched and unmatched LED flags, pick the first table row whose conditions hold, expose the state properties, handle the same four messages and unsubscribe on dispose. Any fix to that logic has to be made twice and can drift between them. I want the shared behaviour to live in one place, with each mediator keeping only what is its own. The state each one shows must not change.

Today DeviceStateMediator derives directly from PropertyChangedBase and implements IDeviceStateMediator itself. It subscribes to the event aggregator and to MainWorkflow.Offline and Online. It keeps _isShowingMatchedLEDs and _isShowingUnmatchedLEDs, and it handles IModeEnteredMessage, IModeLeftMessage, IShowMatchedLEDsChangedMessage and RouteAudioChangedEvent by calling Update. Update looks up the device by HiQnet address and takes Rows.First over six nullable conditions. It returns early if the row is the same instance as before. Otherwise it resets _flashingCleared unless the new state is Conflict, stores the row and raises a change for every property. NonHiQnetDeviceStateMediator repeats almost all of this, apart from the device lookup and the flashing rule. Its ClearFlashingState is empty because none of its rows flash.

My plan is an abstract base that both classes derive from. It takes the event aggregator, the state machine and the row table in its constructor. The base owns the subscriptions, the LED flags, the current row, the read-only state properties, IsDeviceStateVisible, the four Handle methods and Dispose. Row selection stays in the base. The base checks the offline mode and the two LED conditions itself, then asks the subclass a protected Holds(row) question for anything extra. A second hook, OnStateChanging, runs only when the chosen row actually changes. That keeps the current rule that _flashingCleared resets only on a real change of state, and not on every update. I could instead make all of Update virtual and let the HiQnet class replace it. That would copy the first-match and notify logic back into the subclass, and removing that copy is the whole point.

Only the HiQnet mediator varies on the device. Its Holds override looks up the device and tests IsConflict, IsMatched and IsOnNetwork against IsConflict, IsMatched and IsDiscovered. A missing device counts as false, as it does now. DeviceStateEnabled becomes virtual in the base. The HiQnet override keeps turning GreyFlashingRed into Grey once flashing is cleared, reading base.DeviceStateEnabled rather than a private field. ClearFlashingState becomes a virtual no-op in the base, and the HiQnet class overrides it. NodeAddress becomes a virtual auto-property that the non-HiQnet class simply inherits. The HiQnet class overrides it so it can keep its backing field and its setter logic. Dispose becomes virtual. The HiQnet override calls base.Dispose and then detaches its IsMatchedChanged and DeviceStateChanged handlers.

Construction order needs care. The base constructor subscribes before the derived constructor has set _nodes. So Holds guards against a null _nodes and treats the device as absent if anything evaluates rows that early. The base constructor itself does not call Update. Each subclass calls Update at the end of its own constructor, once its fields are set. That means Update has to be reachable from subclasses, probably protected. The non-HiQnet mediator adds no conditions of its own, so the base's default Holds should probably just return true. I still need to confirm that its rows leave the device conditions unset.

The now unused using directives for System.Linq and Foundation.Events go from both subclasses. System goes from the non-HiQnet one too. Anything that builds these mediators through their public constructors keeps working, because the signatures stay the same. I should still check whether any code depends on the concrete classes implementing the Handle interfaces directly.

Tests should pin the row chosen offline and online, for matched, unmatched, on-network and conflict devices, with the LED flags on and off. A cleared conflict must show Grey and stay Grey across updates that keep the same row. Leaving Conflict and returning to it must make it flash again. Dispose must unsubscribe from the aggregator, both modes and both node events. The non-HiQnet mediator must show the same states as before, and its ClearFlashingState must change nothing.